When a work item fails before the directory suffix has been set, the exception handler itself crashes while it builds the job status, so the combination never gets a readable error. It should always show the logged exception text, whether or not the suffix exists.

In the catch path I log the exception with Log.Debug, which gives back the tagged text. I then strip expectedWorkItemNotFoundErrorMessage out of that text with Replace before putting it into combination.JobStatus. The existing comment admits that Replace throws when the old value is empty. It assumes this path only runs once the suffix has been set. That assumption does not hold for early failures, and then a second exception comes out of the handler in place of the status update. After that the initState handling is probably never reached either.

The simplest fix is to check the suffix with string.IsNullOrEmpty before calling Replace. If it is null or empty I keep excWithTag unchanged, which is right because there is nothing to strip. I could instead give the field an empty-string default, but Replace would still throw on an empty value, so the check is needed anyway. I also update the comment. A test should raise an exception while the suffix is empty and check that JobStatus equals the logged text. A second test should check that a set suffix is still removed.